When a sound is set up from a missing prefab, or from a prefab without an AudioSource, the sound player quietly does nothing, and a lost source is silently freed during updates. These setup mistakes should show up as errors so they get fixed instead of hidden.

Right now `Init` returns false for a null `sourcePrefab`. It also releases the instance and returns false when the instantiated object has no `audio` component. `Update` calls `Free()` when `m_Source` is null, unless `IsReady()` or `m_Pause` makes it return first. Together these turn bad prefabs, and sources destroyed from outside, into silent no-ops. Nobody notices that a sound never plays. I will drop these guards so the faults surface where they happen. A null prefab will make `Object.Instantiate` complain. A missing AudioSource will probably raise a null reference the first time `m_Source` is used, for example on `m_Source.volume` in the fade code.

With the guards gone, `Init` always returns true, so its bool is close to meaningless. Callers that branch on it probably need a look, and the other files changing alongside likely adjust them. I keep the signature for now rather than switching to void, to avoid widening the change. One edge case stays: re-initialising with the same prefab reuses the existing object without checking it again. Tests should cover three things. A valid prefab returns true and is reused on the next call. A null prefab raises an error instead of returning false. A prefab without an AudioSource fails visibly rather than being freed quietly.